The Model and Language menus in the main form show check marks for the current model (ALC704 or ALC708) and the current language (Chinese or English). The logic that sets these marks is copied into three places: form startup, the language menu click handler, and the config-file load. Each copy covers a different part, so the marks can drift from what InitValue holds whenever one path is edited and another is not. I want the check marks to always reflect both the model and the language after any of these actions, kept in one place, with no visible change in behaviour.

Today the startup routine sets all four menu items from InitValue. ALC704MenuItem and ALC708MenuItem are checked by comparing InitValue(0) to "ALC704" and "ALC708". 中文ToolStripMenuItem and 英文ToolStripMenuItem are checked by comparing InitValue(1) to 0 and 1. The language click handler repeats only the two language lines after it sets InitValue(1). The config loader repeats only the two model lines after it sets InitValue(0) from Lines(0). These partial copies rely on each caller knowing which half of the state it changed. That is fragile: if the loader or some later code ever changes InitValue(1), the language marks go stale.

I'll pull the four assignments into one private sub, CheckMenus, and call it from all three places. Each path then refreshes every mark from InitValue, not just the half it thinks it touched. Recomputing the two unchanged marks is a harmless no-op, because they are pure comparisons against the current values. I prefer this to keeping a separate helper for model and for language: the split is exactly what let the copies diverge. In the language handler the call has to come after InitValue(1) is assigned. In the loader it has to come after InitValue(0) = Lines(0). Both orderings carry over from the current code. Startup keeps calling it after changeLanguage and before Text is set, so the visible order stays the same.

A model that is neither ALC704 nor ALC708 leaves both model items unchecked, as it does now. Other handlers, such as the model menu clicks, probably set these marks too and are worth a look to see whether they should call the same routine. A test should load a config for each model and switch languages. After each step it should confirm that exactly the expected model item and language item are checked.